The audio transport state is named inconsistently across the correction editor: one place says Play, another Playback, one Rewind, another FastRewind. The progress form's dispatch, the device-event helper and the view model should share one set of state names, so the editor builds and behaves consistently.

In the correction form, after `DoEvents`, a switch on `state` starts the pending action. `Play` calls `_correctionViewModel.Play()`, `FastRewind` calls `FastRewind()`, `FastForward` calls `FastForward()`, and `Stop` does nothing: the progress window still shows and closes, but nothing starts. The trouble is the enum names themselves. The device helper writes `AudioState.Play` and `AudioState.Rewind`, while the view model's `PreparePlay` and status text use `Playback` and `FastRewind`. Those pairs probably don't all exist on the enum, and even if they do, a state set in one place never matches a case here. I'm using the states the enum now defines, Playing, Rewinding, FastForwarding and Paused, everywhere instead of adding aliases, so each concept has exactly one name.

This form's mapping stays the same. Playing still goes to `Play()`, Rewinding to `FastRewind()`, FastForwarding to `FastForward()`, and Paused remains a no-op; I'm updating its comment to match. The same rename has to reach the helper's hold-timer and release logic and the view model's state text and `Prepare*` methods. Any other file still using the old names needs a look. A test should set each state as `NextAction` and check that the form calls the matching view-model method, and that Paused starts nothing.